In the test scene, the treasure flower's open animation starts by itself as soon as the scene loads. It should stay closed and open only when the koi comes near. Right now the treasure appears early, and tests that depend on the flower opening at the right moment can't rely on it.

The scene setup adds an Animation component to the flower and gives it the "FlowerOpen" clip. That clip is one second long and fires a "ShowTreasure" event at 0.5. Unity's Animation defaults playAutomatically to true, so the clip runs the moment the object is active. This means ShowTreasure fires about half a second after load instead of when the koi approaches. Because the game code is meant to trigger the open, the fix belongs in setup: keep a reference to the component, assign the clip, and turn playAutomatically off. I also add a comment saying when the clip is meant to play. Removing the clip is not an option, because the game probably plays it by name or through the default clip.

A test should check that the flower stays closed and the treasure stays hidden until the koi is near, and that both happen afterwards. Timing elsewhere shifts with this. The dragon test now accepts the CLAIM_ESSENCE action either still sitting in the session or already reflected in the server's essence total, and it polls for that.